The property filter in the chart custom utilities reads category names with an extension-style GetCategory call that probably no longer resolves cleanly now that the shared helpers are being reorganized. It must build again and keep hiding exactly the same properties as it does today.

Today the filter takes the first CategoryAttribute on a property and shows the property if it has none. It hides properties in "General" or "Show Alerts". It hides Appearance properties that are declared on a type other than objectType, unless the property is Color, Width, IncludeCandlestickBody or PaintBar. It also hides Displacement, HistoricalPeriod, TickByTickUpdate and SkipWindowFirstBars. Both category reads go through c.GetCategory() and CategoryAttribute.Appearance.GetCategory(). Those calls probably bind as an extension method, and with the helpers being regrouped that binding becomes ambiguous or fails.

I will call the helper statically through its owning class so that only one method can be picked. I could switch to the plain Category property instead. I keep the same helper for both sides because the Appearance check compares two results of it, and mixing sources could make the comparison fail if either side is localized. Other callers of GetCategory probably need the same treatment and still need a look. A test should pin down four cases: a property with no attribute stays visible, "General" is hidden, an inherited Appearance property is hidden while Color stays visible, and an Appearance property declared on objectType itself stays visible.